The employee management screen can list employees but cannot edit an employee's details or remove an employee. Administrators need to be able to change the name, gender, email, management unit, station, duty, class and permit range. They also need to delete an employee outright. A deletion must not leave behind that person's permissions, photo or card binding in the central database.

The SQL builder class already produces statements from records and passes string values through Esc, as the permission SQL does just above. It has no statement for updating an employeedetails row or for deleting an employee. The business layer needs both so the form can call UpdateEmployeeDetails and DeleteEmployee through Execute. For the update I write every editable column keyed on WorkID. PermitRange is numeric, so it goes in unquoted and unescaped. WorkID itself is the key and is not changed.

For deletion, an employee's data is spread across employeedetails, permissiondistribution, employeephoto and the card-binding table named by TABIDBinding. Removing only the details row would leave orphaned rows in the other three. I build one statement string with four semicolon-separated DELETEs so a single Execute call covers all of them. I still need to check that the connection and Execute path accept multiple statements. A test should pin down the exact generated text, including escaping of a WorkID that contains a quote and the unquoted PermitRange value.